Reading a line from the text editor with LineText can return a wrong or shortened result for long lines, even though the comment promises full text for anything up to 160 characters. CNC programs often have long comment lines. These must come back intact.

The line read allocates a buffer of Marshal.SystemDefaultCharSize times 161 bytes. It writes the capacity 160 into the first 16-bit word and sends message 0x00C4 to m_Host. It then decodes the result with Marshal.PtrToStringUni, which always treats the memory as UTF-16. SystemDefaultCharSize is the platform's default marshalling character size, not the width of UTF-16. If it is 1, the buffer holds only 161 bytes while we tell the control it has room for 160 two-byte characters. A long line then overruns the allocation or comes back damaged.

The allocation should match the way the buffer is filled and read, so I size it as sizeof(char) times 161, which is always two bytes per unit. The capacity word, the message and the decode stay the same. I still need to check whether the buffer is always freed, and whether a line of exactly 160 characters leaves a terminator for PtrToStringUni. For the test, a line of "M30 (", 150 dashes and ")" should read back through LineText exactly, and it should survive the find, change and save round trip.